The monthly plant KPIs for completed course batches and trained participants count a batch under the month it started, not the month it was completed. A batch that starts last month and is marked Completed this month should count toward this month's figures.

Today GetCourseBatchesByCourseId returns each active batch's id, course, name, start date, status and location, ordered by start date. The two KPI handlers filter on CourseBatchStatus.COMPLETED and then compare only the date part of StartDate against the month window. A batch that starts near the end of one month and is completed in the next is therefore counted in the wrong month. If the job has already run for that earlier month, it probably never gets counted at all. There is no completion timestamp on the batch, but modified_on changes when the batch is set Completed. So I'll select cb.modified_on as ModifiedOn. The DBO probably needs that property if it doesn't already have it.

Both handlers then switch to ModifiedOn and keep the same window and date-only comparison, so the batch KPI and the participant KPI still cover the same batches. One caveat: any later edit to a completed batch moves it into the month of that edit. I accept that risk because it is better than missing completions. The test should start a batch a few days before the first of this month and create it Planned. It should then set it Completed through PUT Batches/{id}, run PLANT_KPI, and confirm that lookups 84 and 83 count it in the current month.